The start test launches the app twice: once for a plain user "Ann" and once for "Ann O'Neil". Only the plain run checks the exact label positions, and the apostrophe run checks text alone. One launch should cover both cases, so the test runs faster and checks the harder name more tightly.

Right now StartTests builds two App instances in a row. The first adds "Ann" and asserts the full label lines: "Label 432 0 827 107" for the welcome heading and "Label 1270 10 0 0" for the user line. The second adds "Ann O'Neil" and asserts only the substrings, without coordinates. Each run waits on "until Welcome to Limbus 20", so the pair roughly doubles the cost of the test. The plain "Ann" case gives little extra: if a name with an apostrophe and a space renders at the expected positions, a simple name almost certainly does too.

I'll remove the "Ann" block and move the positioned assertions onto the "Ann O'Neil" run, expecting "Label 1270 10 0 0 Ann O'Neil  -  Level 1 (Novice) - 0 points", including the double space around the dash. The test should pin down both that the apostrophe survives into the rendered label and that the label keeps its coordinates.